In Q&A questions, a comment I've just added to my own question doesn't show as mine until it is reloaded. Also, unselecting an answer that isn't the selected one still clears the question's selected answer locally, so it no longer matches what is stored.

Right now AddComment builds a QandAComment from the saved message and sets its Parent, then adds it to m_comments. It never works out ownership, so IsOwner stays false for the comment the current user just wrote. The fix is to call SetIsOwner(m_host) on the new comment before returning it, the same way ownership is probably set when comments are loaded. That is cheaper than reloading the object graph.

UnselectAnswer sends UnSelectAnswer to the host and then always blanks m_answerID and Answer, whatever ID was passed in. I'll still send the message, but I'll only clear the local state when Answer is non-null and its AnswerID matches answerID, using EqualsInsensitive. I also need to handle a null Answer. The test should check that AddComment returns a comment whose IsOwner is true. After a select, unselecting some other ID should leave both q.Answer and the graph loaded by GetQandaObjectGraph still pointing at the chosen answer.